Loading a user's local appointment changes for sync has to run as a database query projection. The contact person id of an appointment should come through as the nullable `AnsprechpartnerId`, empty when there is none, and the projection must not fail on it.

The base service's AutoMapper map fills `AnsprechpartnerId` straight from `FkAnsprechpartnerId`. The new local appointment service builds its config through `MapMontSrtgTermine` and imports `AutoMapper.QueryableExtensions`, so these maps probably become expression trees that EF Core turns into SQL. The query starts from `MontStrgPers` and reaches the appointment through the `Termin` navigation. `FkAnsprechpartnerId` is probably a non-nullable int while the target is `int?`. In that case a null value from the database, for example through a join, would make EF throw when it tries to fit it into the non-nullable type. It also leaves the conversion to AutoMapper rather than stating it in the expression.

The fix is to cast the source to `(int?)` inside the `MapFrom` expression. The projected column then stays nullable end to end, and an in-memory `Map` gets the same value. I would rather not change the entity or the DTO types, because other callers probably depend on them. The other `ForMember` lines still need checking for the same non-nullable-to-nullable pattern. A test should load changes for an appointment with a contact person and for one without. It should assert that the id comes through when set and is null otherwise, with no exception.